Several of the module command classes each carry their own identical copies of the same request builders: disconnect, PHY update, allowing unbonded connections, deleting bonds, sending data, parsing received data indications, the radio test (DTM) commands and the GPIO configuration and read/write commands. Any fix or protocol tweak has to be made in every copy, and the copies are already starting to drift. These common builders should live in one place that every module shares. Existing callers must keep calling them by the same names and get byte-for-byte the same packets.

In this module class the Connection, Data, Radio test and GPIO regions hold builders that only wrap the shared Req or getDataInd helpers: getCmdDisconnect, getCmdPhyUpdate, getCmdAllowUnbondedConnections, getCmdDeleteBonds, getCmdDataReq, getCmdDataInd, getCmdStartDTM, getCmdDtmReq and the eight local and remote GPIO builders. The other module classes hold the same bodies, with the same comments. Nothing here is specific to this module. Only the user and runtime settings builders, getcmdGetUS and getcmdSetRuntime and their neighbours, are particular to it.

The cause is plain copy-and-paste across modules. The fix is to gather these builders into the shared class the modules build on, in regions marked as used by several modules, and to delete the local copies. I could have left each module alone and made its copies forward to a common helper. That still leaves a method per module that adds nothing. The code already routes everything through the common Req and getDataInd helpers, so moving the thin wrappers next to them fits. Callers that write the module class name should still resolve to the inherited static methods. I still need to check, though, that this module really derives from the shared class. Otherwise those calls break.

One edge case is getCmdDeleteBonds. Here its signature matches the shared version exactly, so the local copy can simply go. Another module declares bondID with a default of null. That module keeps its own version and marks it as hiding the shared one with new, since a default value does not change the signature. The inverse matters too. Once the scan, connect, passkey, bootloader and beacon builders sit in the shared class, this module probably exposes them too, even though it never defined them. That is worth a look, to confirm nothing picks up a command this module does not support. getCmdDataInd also assumes a 6-byte BTMAC before the RSSI. It is only correct to share for modules whose data indication uses that layout, and that needs checking for each module still calling it.

Beyond this file, the same regions come out of the other module classes. The shared class gains the union of the builders, including the scan and connection group. Each caller of a builder that has moved should be compiled and checked so that it still binds to the intended overload, and not to a hidden or shadowed one. Using statements such as the one for Linq's Take may no longer be needed here and can be tidied up.

A test should pin down the exact bytes. For each moved builder, build the packet through this module's class name and compare it with the bytes the old local version produced. That covers getCmdDeleteBonds with all set to true, and with a given bond ID. It covers getCmdDataReq when length is shorter than the array, and a GPIO block write. getCmdDataInd should be fed a known indication and checked for the 6-byte source address, the RSSI, the payload and the length. A malformed packet should make it return false.